On a machine whose system culture writes decimals with a comma, such as German, the sound table reads values like "0.5" for delay and volume wrongly or drops them. The table data uses dot decimals, so these values should read the same on any system culture.

Right now SoundTemplate fills Delay and volume with float.TryParse and no culture argument, so it follows the thread's current culture. Under de-DE the dot is a group separator, not a decimal point. A value like "0.5" then parses to a much larger number or fails. A failed TryParse leaves the field at zero. The data always writes dots, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs a using for System.Globalization. I'd rather fix each parse than set the process culture globally, because a global setting could change how player-facing text is formatted. The bool and int parses don't involve a decimal separator, so I leave them alone.

The same problem sits in every table class that parses floats: weapons, weapon motions and attributes, motorcycle attributes, config and AI. All of them need the same fix. A test should set CurrentCulture to de-DE, reset and re-run ConfigManager.Initialize, and check that the decimal values match what the same tables give under the invariant culture.